Several helpers are named for something other than what they do, and the window tests call them by those names. The page handler that clears m_bFirstSetActive and returns 1 is named as a state query. The dialog helpers that re-enable a control are named as if they set a check mark. The shares dialog hook is named as an invalidate. The sync-object stub that returns 1 and leaves its out-parameter alone is named as a wait. The helpers should carry names that match their behaviour, and the tests should keep checking that same behaviour under those names.

The tests pin down what each helper does, and the current names do not describe it. ConnMgmtPageQueryState is given a page with m_bFirstSetActive set to 1, returns 1, and leaves the flag at 0. That is set-active handling, not a query. MapDriveActDlgSetCheckedOn, ShareActDlgSetCheckedOn and ContainerMainDlgSetCheckedOn each run right after the test disables a control with EnableWindow. Around them, the container dialog's SetEnabledOff and SetEnabledOn pair drives the enabled state, so "checked" is probably the wrong word and "enable item" fits better. SyncObjectWait is called with null and 0, returns 1, and leaves its out-parameter at 9. That reads as an unlock, not a wait. CreateSharesDlgInvalidate runs after CreateSharesDlgRefresh as a teardown-style hook, and "invalidate" does not describe its role, so I am naming it PreSubclass.

I am renaming the helpers to ConnMgmtPageOnSetActive, the three EnableItem variants, CreateSharesDlgPreSubclass and SyncObjectUnlock, and updating the test calls to match. The other option is to keep the old names and add comments, but the mismatch would then stay at every call site. The same cleanup goes on elsewhere. The one-letter `a` parameters in the dialog helpers become `dialog`. The redundant `(void*)` casts around Attach, CreatePen, CreatePalette, LoadBitmapW, CreateFontIndirectW and the column-spec `delete` calls are dropped. None of this should change behaviour.

The assertions themselves stay as they are. OnSetActive still returns 1 and clears the first-set-active flag, and the unlock stub still returns 1 and does not write its out-parameter. The SetEnabledOff and SetEnabledOn names in the container-dialog test stay as they are. After the rename I still need to look for any other callers, such as message maps, other tests or vtable-style tables, that use the old names, because those would fail to compile.